The Detection script uses throwaway names in a few places, and they hide what the values mean. There is a local `temp` in the coroutine that reparents the carried barrel onto the truck. There is the `int a` parameter of `AnimationTruckOneStart`, which picks which parking step to run. There is also the `bool a` parameter of `ColOnOff`. Anyone reading or changing the truck and barrel sequence has to work out each time what these values are. I want them renamed to say what they hold. Behaviour must not change at all.

In the coroutine that waits `t` seconds, the code finds the first object tagged "barrel", parents it to `changeTruck` and adds a Rigidbody. Then it plays the truck arm animation backwards. The local holding that barrel is called `temp`. The comment above it already says this is the barrel being carried, so I'll name the local `carriedBarrel` to match. `AnimationTruckOneStart` branches on an integer from 1 to 4, and each branch checks a different parking flag (`parking2Check`, `parking2bCheck`, `parking3bCheck`, and so on). The value acts as a step or state selector, so `state` is a better name than `a`. In `ColOnOff` the bool is assigned straight to `BoxCollider.enabled`, so `on` says exactly what it does.

This is renaming only, and every change stays inside one method. Locals and parameter names are not part of how C# resolves calls by position. So callers of `AnimationTruckOneStart` and `ColOnOff` keep working. The exception would be a named argument like `a:`, and I should grep for that. `AnimationTruckOneStart` might also be called by string through SendMessage or an animation event. That matches on the method name, not the parameter name, so it is unaffected. `ColOnOff` is public, and anything that calls it through reflection using the parameter name would need a check, though that is unlikely.

I'm deliberately leaving the logic alone. That includes the reliance on exactly one "barrel"-tagged object and the `if`/`else if` chain, which could become a switch. Changing either one would mix behaviour changes into a pure readability pass. Nothing new needs testing. Play-testing the park and barrel-transfer sequence is enough to confirm that the same branches and collider toggles still happen.